Across the client rules policy output models, the Display settings class and its siblings refer to enum types and the serializer through long qualified paths, such as Enums.Settings.SettingsColorDepth and RASSerializeLib.RASSerialize.PropertyFlag. Elsewhere in the same classes the short RASSerialize name is already used. The naming should be consistent, with short names throughout, and serialization behaviour should stay exactly the same.

Right now the display class writes out Enums.Settings.SettingsColorDepth both for the ColorDepths property and as the type argument to RASSerialize.Property. It calls the flag helper as RASSerializeLib.RASSerialize.PropertyFlag, yet the very next lines use plain RASSerialize. So the short name already resolves, and the long prefixes are just noise. I'll shorten SettingsColorDepth and the PropertyFlag call. This probably means confirming that a using directive for the settings enum namespace exists in this file, or adding one. The XML names ("PushFlg1", bit 0x00000080u, "ColorDepth", "GraphicsAcceleration") stay as they are.

The sibling policy classes need the same cleanup: Lang, UIType, PCKeybd, LogLevel, AVDClientType, and the Connection enums. In each I have to check for name clashes. UIType and ConnectionBannerType share their names with the properties that use them, so I'll check they still bind to the enum type. A load/save round-trip test on each page should show the flag bits and enum values unchanged.